The Friends, Groups and contacts tabs each decide for themselves when to show their placeholder ("No friends yet", "No groups yet") instead of the list, and they check differently. A list with header views can probably show the placeholder while it holds contacts. All tabs should show the placeholder exactly when the list has no contacts.

The base fragment already unwraps the list's adapter in ContactAt: when ContextMenuListView has header views, its Adapter is a HeaderViewListAdapter, and the real adapter is its WrappedAdapter. The tab fragments do not do this. One checks whether ContextMenuListView.Adapter is a ContactsListAdapter, another whether it is a GroupsListAdapter, and the friends tab uses its own Adapter property. Once headers are added, the first two type checks probably fail against the wrapper, so the placeholder shows over a list that has contacts. A count taken on the wrapper would also include the header rows.

I will pull the unwrapping into a ContactsAdapter property in the base class. ContactAt and one shared placeholder method both use it, and the method takes the list view and the placeholder view. Each fragment then passes its _swipeRefreshLayout and _helperPlaceholder, and its private copy goes away. The shared check treats a missing adapter, or one that is not an IContactsAdapter, as empty. I still need to confirm that GroupsListAdapter and the friends adapter implement IContactsAdapter, or those tabs would always show the placeholder. Tests should cover a list with a header and some contacts (list shown), a list with a header and no contacts (placeholder shown), and no adapter at all (placeholder shown).